The app crashes on page load when a style config font string is not exactly as expected. Examples are a value with fewer than four space-separated parts, or a size that has no "px" suffix, such as "medium". A family name containing spaces, such as "Segoe WP", is also cut down to its first word. Malformed font settings should fall back to the defaults instead of throwing, and multi-word families should be kept whole. Separately, a category's "add" URL that has its own query string gets mangled when passed to the share page. It needs to arrive intact.

Today every page that reads a `*_font_windows` setting does the same thing: Split(' ') on the string, then index [0] through [3] as style, weight, size and family. It then calls IndexOf("px") on the size and Remove(index, 2). That parse is fragile in three ways. If the string has fewer than four tokens, the indexing throws. If the size token lacks "px", IndexOf returns -1 and Remove throws. If the family is "Segoe WP" or "Times New Roman", token [3] holds only the first word and the rest is dropped. Since this runs during page setup, a slightly off config value takes the whole page down.

Here I change the header2 title, feed title and feed description fonts. I gate each block on the string being non-null and splitting into at least four parts. Anything shorter is ignored, and the defaults declared just above remain: "normal", the default size, "Segoe WP". Inside the block I split with a count of 4, so the fourth element keeps the rest of the string, spaces included. That gives the full family name. I use the plain Split(' ') only for the length check. With the count-limited split, a short string would also yield fewer than four elements, so either split works for the guard. Using the plain one keeps the condition easy to read.

For size, I stop assigning the raw token to the size variable before stripping. Instead I check IndexOf on the token itself and assign the stripped value only when "px" is found. A keyword like "medium" or a bare number therefore keeps the default size. I considered parsing a bare number as-is. But the size is later fed to Double.Parse and scaled by the font multiplier in at least some pages, and accepting arbitrary tokens would just move the crash there. Keeping the default is the conservative choice. Style and weight still take whatever tokens [0] and [1] hold; the later "anything not normal becomes italic/bold" collapse already handles odd values.

Edge cases: double spaces give empty tokens. Split(' ') counts those, so "italic  bold 24px Arial" passes the guard, but the token positions shift. I leave that alone here rather than widen the scope. Leading or trailing spaces in the family now survive into the family string, which is probably harmless for FontFamily, but worth a look. A string with exactly four tokens behaves as before, apart from no longer throwing on a missing "px".

The same parse is copied across several pages, and all of them need the identical fix. That includes the share page and the other list/detail pages, which use the `headerfont`/`titlefont` variants. The comments describing "throws" must be updated to say the value is ignored or the default is kept. There is also a navigation problem. The options handler builds "/SharePage.xaml?addurl=" plus the raw add URL, so any '&' or '=' in that URL splits into extra query parameters and addurl arrives truncated. I wrap it in Uri.EscapeDataString. The share page likewise concatenates the url value into facebook, twitter and buzz share links unescaped, and it should get the same escaping. Whether the share page's addurl branch needs to unescape anything deserves a check. NavigationContext's query string probably decodes once already.

Tests should pin these down. A three-token font string should leave all defaults. "italic bold 24px Segoe WP" should give family "Segoe WP" and size "24". "italic bold medium Arial" should keep the default size without throwing. A null value should keep defaults. An add URL such as one containing "?a=1&b=2" should reach the share page as the full string.